LevelManager is cluttered with redundant component access and throwaway locals. It fetches a component and then calls GetComponent for the same type on it again, and it goes through the obsolete `.animation` shortcut on objects that are already Animation components. It also stores a value in a temporary only to return or assign it on the next line. This is noise that obscures intent and leans on deprecated Unity API, and the same pattern appears in several other scripts. I want these spots expressed directly, with every behaviour left exactly as it is: the same clips, volumes, score text, animations played or stopped, and renderers disabled.

In LevelManager a number of call sites take a detour to reach an object they already hold. The sound routine gets the AudioSource into a local called audio and then calls GetComponent<AudioSource>() on that same AudioSource before setting clip and volume. The new-highscore code calls GetComponentInChildren<Animation>() and then GetComponent<Animation>() on the result. The cleanup code after a round does the same with SpriteRenderer for "CoinResults". In each case the second lookup returns the component on the same GameObject, so it is the object we already have. Dropping it does not change what the code acts on.

The `.animation` uses are a different problem. goalTick.GetComponent<Animation>().animation.Play() and Anim.animation.CrossFade(...) in playGUIAnimation and RewindGUIAnimation go through the old Component.animation shortcut property. That property is obsolete in current Unity, and the receiver is already an Animation. Calling Play and CrossFade directly on the Animation keeps the same clip names, "ItemHolderDropDown" and "ItemHolderGoUp", and avoids the deprecated API. I could switch to GetComponent<Animation>() at each site instead of removing the hop. That would only repeat a lookup we have just done, so the direct call is cleaner.

The rest are temporaries that exist only to be used once. UpdateScore builds _score from "" + score and assigns it. The reset code does the same with str_Score. The results code copies GameManager.Money into f_money before concatenating it. chooseTitle stores Random.Range(0, 10) in _rnd and returns it. Inlining these keeps the semantics exactly. For f_money I need to be careful: the local is declared float, so if GameManager.Money is some other numeric type, the implicit conversion could have changed how the number prints. I should probably confirm Money's declared type before inlining, so the "CoinsResults" text stays identical. chooseTitle keeps the integer overload with an exclusive upper bound, so the range of results does not move.

Other edge cases are minor. GetComponentInChildren<Animation>() can return null when newAnimation has no Animation beneath it, but that was already true before. The old chained call would have thrown in that case too, so null handling is unchanged. The "CoinResults" branch is still guarded by the GameObject.Find check.

The same cleanup belongs in the sibling scripts so the project reads consistently:
- colorChangeOnMenu compares other.GetComponent<Collider2D>().gameObject when `other` is the collider.
- menuManager calls lm_script.GetComponent<LevelManager>() when lm_script is presumably already a LevelManager reference. I should confirm its declared type before dropping that call.
- TimerData and GodSkinPower instantiate into a local and then assign local.gameObject.
- ItemManager keeps spawn-animation locals it never reads.
- pauseScript has a redundant cast to Vector3, which the implicit Vector2-to-Vector3 conversion already covers.
- FireSkinPower has the same store-then-return as chooseTitle.
None of these should change behaviour.

There is little new logic to test, so the checks are regression ones. After a scored point the ScoreParent text should match the score, and totalPoints should increase by one. The goal tick should still animate. The item GUI should still cross-fade both ways. The high-score animation should play on a new best and stop otherwise. The coins text should match GameManager.Money. The sound routine should still play clip index 0 at volume 0.7. Playing through a round with goals and a highscore should confirm this, and the project should compile without obsolete-API warnings from these sites.